The database setup wizard page fills in the SQL Server administrator password field with a built-in value, so every installation gets the same password unless the user notices and changes it. The field should start blank so each user enters a password of their own.

When the page initialises, it sets the localized labels, puts DEFAULT_INSTANCE_NAME into tbInstanceName and fills leAdminPassword with STRONG_SA_PASSWORD. That pre-filled value is the problem: users can click through without ever choosing a password, and all installations end up with the same one. I'll initialise the field to String.Empty instead. That is better than swapping in a different default, which would just bring the same issue back. The instance name default stays, since a shared instance name is harmless and convenient.

A blank field means the wizard must cope with an empty password. I still need to check that the page's validation, or whatever runs when the user moves to the next step, rejects an empty or unsuitable value with a clear message. STRONG_SA_PASSWORD may now have no other uses, so I'll look at whether it can be dropped. A test should confirm that after initialisation leAdminPassword.Text is empty while tbInstanceName.Text still equals DEFAULT_INSTANCE_NAME.